In the C# wrappers, calling `DownCast` on a handle whose object is not of the target type gives back a non-null wrapper around a null native pointer. It should return null, so callers can test the result the normal .NET way before using it.

Right now `ShapeUpgrade_ClosedFaceDivide.DownCast` passes the result of the native `ShapeUpgrade_ClosedFaceDivide_DownCast` straight into the constructor with ownership set to true. When the native cast fails, that result is a null pointer, but the managed code still builds a wrapper object around it. A null check in the caller then passes, and the failure only shows up later, probably as a crash inside native code. The fix is to store the returned `IntPtr` in a local, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. The pending-exception check after the call stays as it is.

The same pattern repeats across the other generated `DownCast` methods, such as Law_S, OpenGl_View, V3d_Plane and the TDataStd classes. Each one needs the same guard. In some files the local variable is declared as `nint` instead of `IntPtr`. A test should do two things. It should downcast an object of an unrelated type and assert that the result is null. It should also downcast an object of the correct type and assert that the result is non-null and usable.